The branch-state query screen in the Alipay module no longer builds. Its 查询 handler still reaches the shared Alipay helper the old way, while the other Alipay screens (shop creation, base settings) already get the helper through its accessor method. Because of that one mismatch the UI project fails to compile. The button should work against the helper as it is exposed now, with the same checks, messages and flow handling as before: config validation, flow lookup, state query, flow removal and shop binding. The Alipay screens can then build and ship together.

The click handler `btn_queryState_Click` uses `AlipayHelper.Instance` as a property throughout. It reads `_AlipayInfo.AppId` and `_AlipayInfo.PrivateKey` to refuse an unconfigured store. It reloads `branchAlipayFlow` through `GetAlipayFlowID` and refuses if the selected store has no flow. It then calls `QueryBranchState`. If that returns an empty `shopId`, it deletes the flow, removes the map entry and tells the user to reapply. Otherwise it deletes the flow, removes the entry, keeps the id in `ShopID` and calls `InsertShopID`.

The screens that change alongside this one show how the helper is reached now. `UCreateShop.LoadShopState` and `UBaseSet` both call `AlipayHelper.Instance()`, and they pass results by `ref` rather than `out`. Probably the helper now exposes its shared instance only through a method. Every property-style access in this handler therefore breaks the build. Nothing about the logic here is wrong. The only problem is the accessor form, at seven call sites.

I'll change each `AlipayHelper.Instance.` to `AlipayHelper.Instance().` and leave everything else alone. `UBaseSet` takes the instance once into a local, and I could do the same here. But the handler makes several calls across early returns, and a mechanical swap keeps the control flow and ordering exactly as they are, which makes it easy to review. If `Instance()` returns the same shared object each time, which the name suggests but I still need to confirm in the helper, repeated calls behave the same as a cached local. The calls here already use `ref strError` and `ref branchAlipayFlow`, so these sites need no `out`-to-`ref` work. I do need to check that the parameter lists of `GetAlipayFlowID`, `QueryBranchState`, `DeleteAlipayFlowID` and `InsertShopID` still match these argument shapes. Any other remaining `AlipayHelper.Instance` property uses in the project need the same treatment, so I'll search for them before building.

Behaviour must not shift. The config checks still come first and return early with their messages. The flow map is still reloaded before the membership test, so a stale map isn't used. The delete-then-insert order stays as it is. The comment about the flow already being gone if the insert fails describes current behaviour, and any change to that belongs in a separate piece of work, not in this accessor fix.

For verification, the project has to compile. Then the handler should be exercised with these cases:
- A store with no AppId shows "本门店没有配置支付宝支付".
- A store with an AppId but no PrivateKey shows the key message.
- A store with no flow shows "请先进行本分店申请".
- A query that returns an empty shop id removes the map entry and shows the reapply message.
- A query that returns an id leads to `InsertShopID` being called with that id and the selected store value.